Skill buttons in the in-game UI can't be set up for a skill without the caller passing an explicit enabled flag. They also can't play their show animation on their own. Callers that lay out skill buttons, probably in a hand-dependent arrangement, need a simple way to set a button up as enabled and reveal it with its tween.

The skill button behaviour already has a tinting routine that recolours every UIWidget child, including inactive ones. From the new overload's call, there is evidently an Init that takes a skill type and an enabled flag. Most callers probably want the button enabled. So I'll add a one-argument Init(Enum<SkillTypes>) that forwards with true. That keeps one initialisation path rather than duplicating setup logic. Supporting it needs imports for the SkillData types and the UI utilities.

For showing the button, I'll look up a UITweenHelper on the same GameObject and call its StartFwTween. I'll guard against the helper being absent so buttons without one don't throw. Fetching it each time rather than caching is fine for an infrequent call. Elsewhere, the base widget gets an IsRightHanded accessor, presumably so the layout code can choose positions. Tests should check that the one-argument Init matches Init(type, true), and that StartFwTween is a no-op without a helper.